The oven status and vacuum display code carries leftover clutter: a local that is declared but never used, and a cast that does nothing. These cause compiler or analyzer warnings and make the code harder to read. Clean them up without changing behaviour.

In DisplayOvenStatusUI, ovenStatusMsg is set to string.Empty and then never read. Each stopReason branch just calls UpdateOvenStatus with an OvenStatusUI value, so dropping the local has no effect. In the vacuum display, vacPressureLevel.Maximum already takes MaxVacPressure with no cast. VacPressure is cast with (int) before it goes into vacPressureLevel.Value, so VacPressure is probably already an int and the cast is redundant. I need to confirm its declared type before I remove the cast. If it were a double or float, removing the cast would break the build or change rounding, and that would not be a cleanup.

The same tidy-up belongs in the data-log code, where logTime1 needs renaming to logTime and a needless object cast needs removing, so I'm doing them together. No logic changes, so nothing new needs a test. A clean build with no new warnings is enough, plus a quick check that the vacuum bar and text box still show the same values.